The cleanup of the two co-op guild tests differs. The second test always opens the guild hall and leaves the guild, even if the run failed before the player joined one. That can throw inside the cleanup, hide the real failure and leave the next test in a bad state. Both tests should clean up the same tolerant way, leaving the guild only when the player is in one.

Both finally blocks press back up to 3 times until `GameSession.CurrentScreen` is `Program.WorldMapScreenKey`, then wait up to 5 seconds for `player.coopSession` to become null. The first test then checks `ClientAccountData.LocalPlayer.HasGuild` before calling `GuildTests.OpenHall` and `GuildTests.LeaveGuild`. The second test restores the `hard_currency` and `coop_dungeon_energy` balances and then calls `OpenHall` and `LeaveGuild` with no guard. If that test fails before joining a guild, the unguarded calls probably fail in the finally block and replace the original exception. Rather than copy the guard into the second block, I'll move the whole sequence (back presses, session wait, guarded guild exit) into one static helper that takes the `PlayerState`, and call it from both finally blocks so they cannot drift apart again.

In the second test I'll restore the currencies first and call the helper last. That puts the currency reset before the back presses instead of after them. I expect `OfferTests.SetCurrency` does not depend on the current screen, but that is worth checking. A good test of the cleanup is to make the second test fail before the player joins a guild. The reported failure should then be the original one, not an error from opening the hall. After either test, the player should be back on the world map, with no co-op session and no guild.